The scripted host can only have players join, leave, type clan commands and console lines, and let time pass. Most of the mod's rules are about building, chests, combat and its in-game windows, so none of those can be exercised or watched from a script today. Script writers need to make a player walk to a point, place a piece through the real placement path, receive items or fill the nearest chest, hit a player or a piece, have the host press a key or a button, and read what is on the host's screen.

Right now the session builds a minimal world. There are five vanilla piece prefabs, each carrying only a Piece component. ObjectDB is empty. The static As helper swaps only ZRoutedRpc.instance while a client's send runs. That was enough for clan commands, which are just routed RPCs. The mod's build, chest and damage patches are different: they look at Player.m_localPlayer, at the ZDO session ID of whoever creates an object, and at real components like Container, PrivateArea and WearNTear. None of that exists or gets switched.

So As becomes a public instance method. It also sets the ZDOMan session ID to the peer's Uid and points Player.m_localPlayer at the peer's character, so anything the act creates is owned by that player. The finally block puts the RPC and local player back, and resets the session ID to Me?.Uid, or HostPeer when there is no Me. I don't read the old session ID back. I reset to the host's identity, which is what the rest of the session assumes. The restore has to run even if the act throws, or one failing step would corrupt every step after it.

The pieces need the components the mod's patches probably inspect. The chest gets Container, the bed Bed, guard_stone PrivateArea, the portal TeleportWorld, and the cartography table MapTable. I'm adding piece_workbench with a CraftingStation, plus wood_wall. All of them get WearNTear so they can be hit. Each also gets a "$piece_" name, since the mod likely matches on those tokens. A Hammer item carries a PieceTable listing the pieces, and ObjectDB gets the Hammer and some materials. Coins stack to 999 and the others to 50. I keep the ObjectDB root inactive while filling m_items and then activate it, so its Awake sees the items. Adding the component to an active object would run Awake on an empty list.

For placing, I could create the piece directly, but that would skip the very patches the scripts are meant to test. Instead I give the player a ghost at the target point through its private m_placementGhost field, set via Traverse, which is why HarmonyLib comes in. Then I select the piece and call UpdatePlacementGhost and TryPlacePiece as that player. To find the result, I compare the pieces before and after and take a new one at exactly x and z. If none is found the placement was refused, and I return null. The exact float match relies on placement keeping the ghost position unchanged, which should hold for flat ground at y 0. Moving a player updates the transform and the ZDO. It updates the net peer's reference position for remote players, or ZNet's own reference position for the host. Giving items splits the amount into stacks by the item's max stack size.

Hit builds a slash HitData from the attacker. It damages either the named player or the WearNTear nearest a point, and does this inside As so attribution is right. Key, Screen and Press drive the host's own UI: tapping a key, listing active non-blank TMP texts, and invoking the first active, interactable button whose text contains the given string, ignoring case. The class becomes partial, probably so further session code can live elsewhere. The command front end needs matching verbs, a shared invariant-culture float parser, and "X,Z" parsing for hit targets.

Tests should pin down several things. A chest or ClanWard placed as a player reports placed or not placed according to the mod's rules. After As returns or throws, the routed RPC, local player and session ID are the host's again. Giving more than one stack lands as several stacks. Putting items goes to the nearest chest. A hit on a piece reaches the nearest WearNTear. Pressing an absent button returns false.